The test host can only address scene objects by a single unique name, so jobs like click or hold cannot reach a button whose name repeats under different parents. Pinching inward also misbehaves, because the simulated finger distance goes below zero. Tests should be able to name "parent/child" objects and pinch in as well as out reliably.

Click and Hold now resolve their target with GameObject.Find(name), which returns some object with that name. When several parents hold a child with the same name, the test cannot pick the right one. I want one lookup that treats the name as a path split on '/'. It finds the first part with GameObject.Find, then for each later part takes the first object of that name among the current object's GetComponentsInChildren<Transform>(). It carries null through with ?. so a missing step still reaches the existing "nothing to click"/"nothing to hold" messages. A plain name with no slash behaves exactly as before. The search covers descendants, not only direct children, and probably skips inactive objects. This needs System.Linq, so I still have to check the usings.

The pinch loop always starts the two fingers 400 pixels apart and moves by pixels across the frames. With a large negative value, such as the -1000 a zoom-out test wants, the distance crosses zero and goes negative, which is meaningless. For negative pixels I start at 100 - pixels so the gesture ends at 100. Positive pinches keep the 400 start. A test should pinch out and then back in and check that the map scale lands on the expected values.